The reset-password dialog checks only that the new password is at least six characters and typed twice. It then hands the password back so the caller can store it in the user's settings. It never tells the PELTERIA server. The stored password and the account's real password drift apart, and the next login or sync fails. When a user resets the password, the server account should change to the new one. If the server refuses, for example because the current credentials are wrong, the user should see the server's message and the dialog should stay open so they can fix it and try again.

Right now, ResetPasswordForm's validation runs two field checks: HasPasswordLength and IsConfirmed. It returns their combined result, and on OK the caller reads NewUserPassword. Nothing talks to the server. PELTERIAHttpManager already covers login, status and sync, all exchanging JSON authenticated with the user name and password, so a password change fits there. I'd add a POST to api/v2/account/password with a newPassword field. It sends through the existing PostJson, authenticated with the current credentials, and returns its result.

In the form I'll call the server only after both local checks pass, so a short or mismatched password never reaches the network. The call uses the configured PELTERIAServer, the user's name, and the decrypted current PELTERIAPassword. Any exception, such as a rejected login, gets caught. I show its message as a warning through GlobalUtils.Message and return false, so the dialog stays open. Putting this in validation rather than in the caller means a refusal doesn't close the form. It also means the caller's existing handling of NewUserPassword stays as it is. One edge case is a stale stored password. The user can't edit it in this dialog, so the test fixes it on the account object between tries to simulate the retry path.

The existing UI test now needs a real account, so it creates one on the local test server first. The test should pin down that the length error still appears. A wrong current password should produce the message "Invalid user name or password." and keep the dialog open. After correcting it, OK succeeds and NewUserPassword is "abc123". Logging in with "abc123" must succeed, and the old "pw1" must throw AuthorizationFailedException.